Inside the Brivitro.App.Data namespaces, a bare `StaticData` reference is ambiguous or resolves to the wrong type, so the Fivetran lineage code and other synchronization code cannot rely on it. These references need to resolve unambiguously to the application's static data again, with behavior unchanged.

The Fivetran lineage code looks up target and source columns through `StaticData.UnitOfWork.Column.GetColumnsForLineageByDatabaseId(databaseId, null)`. The target-table path calls it once for the first database id. The source-table path calls it once per distinct database id. The code is in `Brivitro.App.Data.Fivetran`, and the other synchronization classes (SSRS, the database synchronizer, the dimensions lineage processor) use the same bare `StaticData` reference. The likely cause is that another `StaticData` is now reachable from these namespaces, so the simple name no longer reliably binds to the application-level one. I am qualifying it as `App.StaticData` rather than adding a using alias in each file. That makes the intended type explicit at every call site and is less fragile if more namespaces are added.

This is purely a name-resolution change. The arguments, the `.ToArray()` calls and the dictionary construction stay the same. Every call site that uses bare `StaticData` in these namespaces has to change together, including `ConcurrentUnitOfWorkFactory` and `IsDbVersionWith900BytesNonClusteredIndexLimit`. A build is the main check. An existing lineage test that maps object rows to columns should still pass unchanged.